Two tests found the same alliance, Moonwatch [MNW], through the Alliance button's create form. Each repeats the clicks and typing step for step, with slightly different path forms. Each test should get that setup in one shared, reusable step. That keeps the two tests from drifting apart when the form changes.

Today a test that needs the player in an alliance repeats the whole create flow inline. It clicks btn_Alliance, then Create, types Moonwatch into Ipt_Name and MNW into Ipt_Flag with 20 frames after each, and clicks btn_OK. One copy builds the Grid path without a trailing slash, and the world-boss copy adds the slash to the constant. Both already build from Root, and AllianceTests has Screen and Form constants for the same panel. So the natural home is an internal static method on AllianceTests that takes the GameSession and reuses those constants.

Both callers then call that one method. The first keeps its SelfLeagueID > 0 assertion right after the call, so the founding is still checked there. The method only drives the UI. It does not override the level, because each session supplies a level-6 lord itself. The frame counts should stay as they are, so timing doesn't change.